The quote review step re-applies each baggage option held for the outbound and return legs to the selected flight through an older baggage calculation. It should go through the current baggage routine in the business layer, for both legs, so the reviewed result and its baggage price agree with how baggage is now handled.

Right now, for each fare-rule entry on a leg, the controller checks whether the baggage amount differs from the quoted one. If it does, it stores "Baggage Price has changed for quoted option" in session and takes the new amount into BaggagePrice. It then replaces objAirResult with the output of AirSubAgentFeeBL.CalculateBaggage. It passes the description, the SSR code, the leg index (0 for outbound, 1 for return) and the position counter j, which counts every entry, including skipped ones. Because the output replaces objAirResult, later entries and the return leg build on it.

I want to call CalculateBaggageToggle instead, with the same arguments, and change both legs together, since they follow one pattern and mixing the two routines would make the legs inconsistent. The price-change message, the BaggagePrice update and the handling of j stay as they are. Judging by its name, the toggle variant probably flips a selection, so I still need to check how it treats an entry that is already selected on the incoming objAirResult. Otherwise, re-applying a quote could drop baggage. A test should quote baggage on both legs and confirm each item is applied exactly once at the right leg and position, and that a changed amount still raises the message.